In the loop that maps reports from the remote reporting centre to exam codes, the measure type is pulled out with the same long cast-and-conditional expression twice: once to pick the code and again to log unhandled types. This repetition is hard to read and easy to let drift. The measure type should be resolved once and reused, with no change in behaviour.

Right now the switch that chooses acCode and acDes takes its value from a conditional. If referto is a RefertoDaCentraleDiRefertazione, it casts to that type and reads Measure_Type. Otherwise it casts to RefertoDaCentraleConErrore and reads Measure_Type. The default branch, which logs "Tipo misuratore non gestito: " and continues, copies that whole expression just to print the value. Two copies means a later fix to one, such as a new report type, can leave the log printing something the switch never used.

I'll read the value once into a local measureType just before the switch. Both the switch and the log message then use it. The cases for "ecg12" and "abpm", the codes, the descriptions and the continue in the default branch all stay as they are. One point needs care. The hard cast in the else branch throws if referto is neither type. It already throws today, and it already does so inside this try block, so evaluating it earlier keeps the same behaviour. I'm not changing that. A test should confirm that ecg12 still gives 7167, and that an unknown type logs its value and is skipped.